The demo play list needs to ship as a ready-made prefab, and today nothing covers it. It should be loadable from Resources as SmashPlayer/PlayList and dropped onto a canvas. It should then show one item per file in StreamingAssets/MediaTests. Clicking an item should load and play that file in the list's own player, and the picture should appear on the player's image. The player's progress bar should follow playback and seek where it is clicked. Users get the prefab exactly as shipped, so its wiring needs a test, and a way to try it by hand.

The current progress-bar test builds its own slider with the DefaultSlider helper, which sets up a fill area, fill, handle area and handle. It adds SmashPlayerProgressBar to that slider, points it at a fresh controller, loads a two-second clip, plays it and pauses it, then checks the seek. That shows the component works on a slider I wired myself. It does not show that the shipped play list and its progress bar are wired correctly. A missing reference in the prefab would pass this test and still break the demo for users.

So I am replacing that test with one that instantiates Resources.Load<GameObject>("SmashPlayer/PlayList") under a canvas, the same way a user would. The test first writes two clips into StreamingAssets/MediaTests: short.mp4 at 1.0 s, 32x16, and clip.mp4 at 2.0 s, 64x48. The folder probably doesn't exist in the test environment, so the test creates it. It deletes it in a finally block so a failed assertion doesn't leave files behind for later tests. The list probably fills itself asynchronously, so I wait two frames before collecting the PlayFile children. The file system gives no order guarantee, so I sort the txtFile texts before comparing them with the two names.

Next I take the player from the PlayList component and simulate a click on the clip.mp4 item. Then I wait up to 200 frames for the player to initialize. I assert a duration of 2.0 s, and a width of 64 on the texture of the RawImage at "Player". That width proves the clicked file, not the other one, reached the list's own picture. Then I play 60 frames and find the slider at "Player/ProgressBar". Its value must sit within -0.05 and +0.01 of playTimeS / 2, which is the same tolerance as before: the bar may lag a frame but must not run ahead.

For the seek I pause and click the bar. A simulated click lands at the centre of the bar, so on the prefab's bar I expect exactly 1.0 s, checked to one decimal. The old test compared against slider.value * 2 instead. With a fixed prefab layout, a concrete number is the stronger check: it also catches a bar whose visual extent doesn't match its range.

Some other code has to change along with this. The PlayList and PlayFile types live in SmashPlayer.Src.Player, so the test file needs that using. DefaultSlider has no other callers and goes. The section comment above the group-player and load tests should stop mentioning the progress bar, and a new section heading covers jobs 4 and 3. Outside this file, the prefab itself has to exist with a "Player" child holding a RawImage and a "ProgressBar" slider driven by SmashPlayerProgressBar. PlayList needs to expose its player, and PlayFile its txtFile and its click behaviour. Those pieces probably need a look to confirm the names match.

For manual checking I also want a runnable example, Example121. It optionally replaces the MediaTests contents with a given folder, builds the canvas and event system, and logs each load, failure, whole second with the bar's value, and the end. With it, someone can click the first item and then the progress bar and watch the same things the test asserts.